When a player links Facebook from the friends board and the server refuses the link or there is no connection, the loading spinner stays on screen and the board is stuck. The loader should come down with an error message, and a later retry should still work.

Today `OnConnectCallback` logs `res.DataAsText` and branches on `res.IsSuccess`. When there is no connection, `res` is probably null, so the callback fails before it reaches either branch. On a refusal such as a 409, the else branch calls `FB.LogOut()` and shows the message, but it never calls `Loader.Visible(false)`, so the spinner stays up. There is a related gap earlier. When `FB.IsLoggedIn` is true but `Main.AppUser.social_id` is empty, no request is sent, and the existing comment admits the loader stays visible.

My plan is to guard both the log line and the success check against a null `res`, showing "No connection" in that case. The failure branch will lower the loader. When the session is logged in without a `social_id`, I ask for login again so `OnFBLogin` can link the account. I don't want to hide the loader before the request starts, because it should stay visible while the link is pending. The test should fail the user link with 409 and then with status 0. After each failure it should assert the spinner is inactive. Then it should clear the failure and check that a retry still shows the invite button.